The Ares screen view models still lean on the older instrument's setup, navigation, input-handling and status-messaging framework rather than on the Ares application's own managers. That couples them to code Ares doesn't need. Each screen should depend only on what Ares provides, while behaving the same.

This view model file imports a broad set of namespaces: the AresCSC48 and Model.Behaviors areas, the Setup and SharedActions view models, UI.Common.InputHandling, UI.Controls.MVVMCommon and StatusMessaging, plus UI.ViewModels.Setup and its Navigation namespace. Those imports are probably there because the screen derives from the older instrument navigation item view model and reaches through it for session, storage, settings, status text and the keyboard. I am introducing an Ares-specific base navigation item that holds ManagersHelper. It exposes Storage, HardwareIsBusy, IsPortalEnabled, StatusMessage and an OpenKeyboardCommand for KbdTextBox fields. I am also adding a dialog variant of that base and a standalone CartridgeItem model.

Once this screen moves onto that base, the old namespaces have nothing left to resolve, so their imports go. Generics, Common, Properties, Services, Portal.Model, Protocols, Results, UI.ViewModels and Dialogs stay. I would rather cut these imports than keep them "just in case", because a leftover reference would hide a lingering dependency. The body of this file, and the other screens, probably still need checking for types that lived in the dropped namespaces. The build will flag any. Tests should confirm that navigation, the keyboard handoff to the text box, and status messages still work on these screens.